The "show" command reports only an object's name, position and whether it is active. That is too little to check visual state from a script. It should also report the rotation, which animation clip is playing, and whether the renderer is hidden, so tests can assert on one line of output.

Right now the "show" case in Commands returns `target.name`, the position and "active" or "inactive" when a target is given. It falls back to Show() when there is none. Tests that need rotation, animation or visibility reach into the objects directly, for example `animation.isPlaying`, `IsPlaying("Jump")` and `renderer.enabled`. I want that state in the command output, so a test can assert against the same text a user sees.

The plan is to extend the single-object line in a fixed order:

- position
- " rotation " with `eulerAngles`
- " playing <clip>" only when `animation?.playing` is a string
- " hidden" only when a Renderer exists and is disabled
- "active" or "inactive"

Objects with no animation or no renderer produce no extra words, so the plain output for them stays short. The pattern matches handle the null cases.

Tests should check the exact order, e.g. "playing Jump active", "hidden active", and a rotation line for RotatingShip. The existing race and opponent assertions move over to "show", and the menu test keeps its rotation check and adds a "show" assertion.